The index items built by the indexing business transaction have no way to show people's display names in their descriptions, only raw user codes. Applications want readable names there. The shared framework knows nothing about users, so it should stay neutral while applications supply the names.

Today the generic indexing transaction over T offers protected virtual hooks such as GetReference and GetSystemId, each with a neutral default like returning null. Nothing lets an application map user codes to display names when it composes the descriptions of index items. The framework cannot look users up itself, because it has no user store. So I follow the existing pattern and add one more protected virtual hook. It takes a sequence of user codes and returns a dictionary from code to name. By default it returns an empty dictionary, and the applications' base classes override it with their own lookup.

I pick a batch signature over a per-code call so that an override can resolve all codes in one query. The default is an empty dictionary rather than null, so callers never need a null check. The framework does not guarantee that every code has an entry, so whatever builds the descriptions probably has to fall back to the code when a name is missing. That part still needs a look. This also needs the System.Collections.Generic using. A test should pin down that the default returns an empty, non-null dictionary, and that an override's names reach the descriptions.